In the VB.NET parser's operator-declaration routine, the local that holds which operator is being declared is called `type5`. The name says nothing about what it holds, and it sits among many branches that each set it. That makes the method hard to read and easy to get wrong when someone adds or changes an operator case. Please give the variable a descriptive name that says it holds the operator kind. Parsing behaviour and the resulting OperatorDeclaration must not change at all. This is a readability cleanup only.

The method parses an operator declaration. It sets up a few locals first: two parameter declarations, a placeholder return TypeReference, and `type5`, which starts as OperatorType.None. Then it walks a long chain of TokenIs checks against LookAheadToken. Each branch matches its token, returns false if the match fails, and sets `type5` to one value such as Addition, Subtraction, Like, Modulus, LessThanOrEqual and so on. The Negation, True and False branches also set isUnary. A later path sets `type5` to OperatorType.Explicit after a Match. Finally `type5` is passed together with the modifiers into the OperatorDeclaration constructor.

The trouble is only the name. `type5` looks like one of a numbered series, and it is unclear what the 5 refers to. A reader has to trace the whole chain to learn that it holds the operator kind. In a method this long, with another type-related local nearby (returnType, a TypeReference), the vague name invites confusion between the two. I plan to call it `operatorType`. That matches the OperatorType enum it holds and the constructor parameter it feeds, and it reads naturally next to `operatorDeclaration`.

I could instead drop the local and pass the value some other way, or fold the branch chain into a lookup from token to OperatorType. The code hints at that, since every branch has the same shape: match a token, return on failure, assign one enum value. But the lookup is a real restructuring. It would change the order and kind of checks, move the isUnary handling, and carry behavioural risk in a parser where every token number matters. The goal here is readability with zero behaviour change, so a pure rename is the right size. A lookup-based refactor can be a separate piece of work if anyone wants it.

Every write to `type5` has to move over: the None initialiser, each of the roughly twenty binary and unary branches, the Explicit assignment, and the one read at the OperatorDeclaration construction. I need to check that nothing else in the method already uses the name `operatorType`. A clash would either fail to compile or silently shadow something, so this is the one real edge case. The local is method-scoped, so nothing outside the method can refer to it. I'll still look at the rest of this routine, and at any sibling code that may have been copy-pasted from it, for other `type5`-style names that deserve the same treatment. Those would be optional, not required for this change.

Nothing else has to change. The enum values, token numbers, Match calls, early returns and isUnary flags all stay exactly as they are. The modifiers handling that adds Public also stays put, and so do the documentation, start offset and attribute section assignments that follow the construction.

For tests, the existing parser tests should pass unchanged, and that is the main signal. If coverage is thin, I would add checks that each operator token produces an OperatorDeclaration with the expected OperatorType. That includes the unary forms Not, IsTrue and IsFalse having their unary flag set, and the Explicit path producing OperatorType.Explicit. Those checks would catch a mistyped assignment or a missed occurrence, even though the compiler should already reject a missed reference.